The booking save and cancel web methods accept requests whatever hashKey is sent. An empty hashKey is enough to cancel a booking. Requests whose hashKey does not match should be refused with the existing error messages, and a refused cancel must leave the booking untouched. The tests should expect exactly that.

The cancel test currently saves a booking through SaveBookingInformation, calls CancelBooking with an empty hashKey, and expects "Success" followed by a "Cancelled" status. Once the service checks hashKey on cancel, that expectation is wrong. Rather than just swapping in a valid key, I want the test to cover both paths. With an empty hashKey, CancelBooking should return "Problem on cancelling job" and GetStatus should still report "Waiting", which shows the refusal has no side effect. A second call with the key built from the client id, refNo and the class's Salt should then return "Success", and the status should become "Cancelled". GetStatus keeps being called with an empty hashKey because only cancel and save are checked.

The error-message theory already covers SaveBookingInfo returning "cannot save your booking". SaveBookingInformation gets the same check, so it needs its own row. Host.Booking now supplies a matching hashKey by default, so the ordinary save in the cancel test still succeeds. The other service's test class and the mail test need the same cancel adjustment, each with its own salt.